The ball code hardcodes its animator speed (0.84) and the "ball_shield" effect name. The name has to match the key the game box registers its effects under, so if the two drift apart the shield silently breaks. Tuning values and effect names should live in one shared place.

Right now uBall sets mBallAnim.speed to a bare 0.84f when it builds the ball. CreateShieldEffect pops the effect with the literal "ball_shield". GameBox.Start registers that prefab under its own copy of the same string. Nothing ties the two copies together, so a rename on either side would make EffectPop look up a key that is never registered. Across GameBox, uHoop, StGameBoxShoot and UIFailedView I'm already moving magic numbers and effect names into GameConst. uBall should use the same shared names, GameConst.BALL_ANIM_SPEED_BASE and GameConst.EFFECT_NAME_BALL_SHIELD, rather than keeping its own private literals.

The constants must carry exactly the old values, 0.84f and "ball_shield", so behaviour doesn't change. GameBox's registration has to switch to the same constant in the same change. A quick check is that the shield effect still appears after the ball is created, and that the ball animation plays at the same rate as before.